The helper in RoomUpgradeHandler that writes a room's rank to the save file names its parameter as if the value were read from the save file, but callers pass the new rank. The name misleads readers, so it should describe what the value actually is.

UpdateRoomLevelTextAndSaveFile takes an int called roomLevelFromSaveFile. It assigns that value to saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room.rank and then calls SaveData. The value moves into the save data. It is not read out of it, so the name says the opposite of what happens. I'm renaming it to newRoomRank, which matches the room's rank field and makes it clear this is the value being stored. The alternative would be renaming the method, but its callers probably reach it by that name, so only the parameter changes.

This is a pure rename. The body keeps the same assignment and save call, so behaviour stays the same and no new test is needed beyond checking that the project compiles. WardRoomUpgradeHandler has a similar method, which writes to the ward save data, with the same misleading parameter and a doc comment naming it. I'm renaming both together so they stay consistent.